The typed dataset class nested in LVData still declares four events for the ItemPermits table: row changing, changed, deleting and deleted. This is leftover generated surface. It should be trimmed so the class no longer exposes these events. That keeps the dataset code in step with its schema.

The nested table class inside LVData currently declares four public events, ItemPermitsRowChanging, ItemPermitsRowChanged, ItemPermitsRowDeleting and ItemPermitsRowDeleted. All four use ItemPermitsRowChangeEventHandler and carry the TypedDataSetGenerator attribute. I want these declarations gone so the class stops offering events for ItemPermits row changes. I could instead leave the events and simply never subscribe to them, but that keeps dead public API around. A cleaner result probably comes from regenerating or editing the typed dataset so the declarations match what the schema now describes.

Removing the events is not isolated. Generated table classes usually override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting and raise these events from there. Any RaiseEvent for ItemPermitsRow* has to go as well, or the code will not compile. I also need to check whether the handler delegate and the ItemPermitsRowChangeEvent class are still used anywhere. Any form or module that uses AddHandler or Handles on these events must change too. A build of the whole solution is the real test, along with a quick check that loading and saving ItemPermits rows still works.